The scene-building code in the partial `Scenes` class has grown several small helpers that do nearly the same thing. Each one creates a UI object under a parent with a RectTransform and one component, or a localized label, or a UI prefab. They are defined separately in different files, and one is a duplicate inside a nested class. This makes it unclear which helper to use. Copies can drift apart, and two same-named helpers in one partial class can clash. I want one shared set of helpers used everywhere, with every scene built exactly as it is today.

In this file, a private generic `Rect<T>(name, parent)` calls `Obj(name, parent, typeof(RectTransform), typeof(T))` and returns the `T` component. Almost everything in the duel and tournament setup uses it. That includes the room-name `InputField`, `UI_NecroLobby`, `RankPanelController`, `TournamentWaitPanel`, `Display_Pantheon` and its three entry texts, `UI_EndTournamentPanel`, the twelve `RankElement` rows, and the pieces of the type slider prefab. Other files in the same partial class have their own variants. One has a `PalaceLabel` that builds a `Text` with a `LocalizedText` and sets its key. Another has a public `UIPrefab<T>` nested inside a helper class, and a third has a narrower `UIPrefab<T>` at the `Scenes` level.

The cause is structural. `Scenes` is split across files, and each file picked up the helper it needed locally. Because it is one partial class, these names share a single scope. A second "make a UI object" helper is just noise, and a second helper with the same signature would not compile. The copies already differ: the nested `UIPrefab` takes extra component types and the outer one does not. So I want one helper per job. Generic UI objects go through the shared `UI<T>`, localized labels through the existing `Text(name, parent, key)` that this file already uses for "Period" and `m_rank`, and prefabs through a single `UIPrefab<T>` that accepts extra parts.

I could keep `Rect<T>` as the survivor, or leave it as a thin forwarder. I prefer to rename the call sites and delete it outright. A forwarder keeps two names for one idea, which is the thing I am removing. The name `Rect` is also a poor choice: `UnityEngine.Rect` is a type, and `Vector2` here suggests `UnityEngine` is in scope. A method named after it reads confusingly next to the `(RectTransform)` casts in the same code.

The main risk is a silent behaviour change. Before relying on `UI<T>`, I need to confirm it takes `(name, parent)` in that order. It must create a `RectTransform` plus `T` through `Obj`, attach nothing extra, and return the component rather than the GameObject. Otherwise assignments like `main.m_simpleDuelPage = (RectTransform)lobby.transform` or `UI<...>(...).m_slider = slider` would break or change. For the labels, `Text` needs a look too. It must return a `LocalizedText` with its key set, because `m_createdButton`, `m_favoriteButton`, `m_totalMatches` and `m_favoriteText` are typed for that. I also need to know whether it uses the same text component `PalaceLabel` used.

Moving `UIPrefab<T>` to the `Scenes` level with `params Type[] parts` keeps existing single-argument calls working. The nested copy must then go, or callers that qualified it through the nested class will need updating. A stray reference there is the likeliest compile break, so I will search for every use. Parents and names must stay unchanged. For example, "Choices" still gets its 800×100 size, and `TournamentWaitPanel` still gets its `Animator` added afterwards.

A test should build these scenes and pin down the resulting hierarchy. It should check object names and parents, a `RectTransform` on each, the expected component type, six rows each for "Simple" and "Binary", and one slider choice per `eTypeLevel` with the matching `m_toCast` and `m_slider`. It should also confirm that the room field's `onEndEdit` still carries the persistent call to `ValidateRoomName`, that the end-tournament panel starts inactive, and that the palace labels carry their localization keys.